Deleting records is broken after the rename of the `InfoTypes` members from `InfoA`…`InfoZ` to plain `A`…`Z`. The delete-confirmation builder still uses the old names, and it keeps `using` directives for `Prisarix.Export.InfoGrid` and a static import of `Prisarix.Utilities.StringUtils` that it doesn't need. I want this class to compile against the new names and to keep working as before: enabled types are checked, linked child rows are counted, and the per-type titles appear in the message. I also need a way to get the `Base` rows for a list of record Ids of any one type, so grid code can work with many selected records at once.

The confirmation builder resolves `TableMain` once in its constructor. When counting, it walks the 26 record types one at a time. For each type whose flag in `IsEnabledInfoTypeDict` is set, it queries the matching DbSet (`InfoAs`, `InfoBs`, … `InfoZs`) for rows whose `BaseOneId` or `BaseManyId` is among `removeBasesIds`. It includes `Base`, materializes the rows and keeps the `Base` of each in `removeTarget2` through `removeTarget27`. Each of those is then passed to `F` together with its type. A disabled type leaves its variable null, and the comment says `F` and the delete-children branch skip a null list, so that type adds nothing.

Every one of those flag lookups and `F` calls names a member like `InfoTypes.InfoA`. Other grid code now writes `InfoTypes.A` and `InfoTypes.B`, so the enum has probably lost the `Info` prefix. This file then fails to compile until all 52 references move to the short names. The change is mechanical, but each letter has to stay paired with the same DbSet and the same `removeTargetN`. A slip would show the wrong type title or drop a type from the count. I'll rename by letter and then check each line against its DbSet's letter.

The two `using` lines for `Prisarix.Export.InfoGrid` and the static `StringUtils` import look unused here. Other files in the grid are shedding stale imports in the same pass. I'll remove them and let the compiler confirm nothing in this file depended on them.

I also need the `Base` rows for a set of record Ids of a single type. I'll add a private static method that takes the Id list, the type and the context, and returns an `IQueryable<Base>`: `context.InfoXs.Where(x => listIds.Contains(x.Id)).Select(x => x.Base)` for the matching set. The existing 26 blocks can't serve this, because they filter on `BaseOneId`/`BaseManyId` rather than on the record's own `Id`. They also materialize eagerly, while a caller here probably wants to compose further before the query runs.

A generic version over a shared interface would be shorter. It would depend on EF translating `Id` and `Base` through that interface, which I'd have to check first. A switch expression with one arm per letter is explicit and translates plainly. Its default arm throws `ArgumentOutOfRangeException` with `nameof(type)`, so an enum value without a mapping fails loudly instead of returning an empty query. The method is static and never reads `_tableMain`, so it doesn't look at the enabled flags. Any caller that cares must check them itself.

On edge cases: `listIds.Contains` should become an `IN` clause, and an empty list should give an empty result rather than an error, though I want a test for that. A record whose `Base` navigation is missing would yield a null element after the projection. Whoever uses the result still needs a look at that case.

Tests should pin down four things. Each of the 26 types returns the `Base` rows only for its own listed Ids. An unmapped value throws `ArgumentOutOfRangeException` naming `type`. An empty Id list gives an empty sequence. Finally, the confirmation count and titles for a mix of enabled and disabled types come out the same after the rename, with disabled types still contributing nothing.